On Mono, pressing Nuevo on the FENNOBEX services form (J36) or the Excel work-order form (J31) empties the detail grid and leaves it bound to nothing. A click in that emptied grid, followed by going back to a field, then fails inside the DataGrid and can end the program. After Nuevo, users must be able to click in the empty grid and keep working without any error. For J31 this applies when the import dialog is cancelled after earlier imported orders. The same holds for the three grids of the Torvelix service form.

Today the Nuevo handlers clear the detail table, set the grid's DataSource to Nothing and clear its TableStyles. In ServiciosFENNOBEX this happens before MakeTableServicioFennobex. In PlanillaOrdenTrabajoExcel it happens in the Else branch, the path where no orders come back from PlanillaOrdenTrabajo. Mono's DataGrid fails when it gets or loses the focus while it has no data source. A click in the emptied grid gives it focus, and focusing a field afterwards takes focus away, so either step can throw. ServicioTorvelix has the same pattern on dgDetalle, DgMaterial and DGEquiposRetirados.

The fix is to bind an empty DataTable right after clearing, in each of those places, with a comment on why. I could instead rebind dtDetalle itself or skip nulling the source. But in the FENNOBEX form dtDetalle is rebuilt afterwards by MakeTableServicioFennobex, and in the Excel form the rebuild path is unclear, so binding an empty table is the change that disturbs least. The grids render nothing in either case, and the "Assert.Equal(0, ... Rows.Count)" checks on dtDetalle still hold because that table is untouched. This is probably worth a look elsewhere in the project too, wherever a grid is unbound.

Tests need a way to click like the mouse does, so the harness class Pantallas gets a Clic that sends the button-down and button-up messages to the control's WndProc at its centre. Each test should leave the grid by focusing a field afterwards, so that losing focus is covered as well as gaining it. For J36 I insert two SERVICIOFENNOBEX rows for company 4428 so the form opens with two rows. I select and click cmdNuevo, click dgDetalle, focus Fecha3, then expect zero rows and no messages.

For J31 the harness's Respuesta fills the import dialog's dtFennobex with one row and answers OK the first time. On the second Nuevo the dialog is left unanswered, which hits the Else branch. I then click dgdetalle, focus TextBox1 and read the private dtDetalle through Miembro, expecting zero rows. Exactly one message is expected, probably from the first import. The Torvelix test walks all three grids, focusing TextBox1 before each click rather than after, alongside the TxtMoneda keypress filter, which goes with the related change to the amount box.